The helpers that read the CPU serial and disk model through WMI use leftover variable names like `cimobject2` and `moc2`. The "2" suggests there is a first copy somewhere, which makes the code confusing to read. The names should be plain and consistent in both blocks, with no change in behavior. This fits the naming cleanup going on across the other Comm.Helper classes.

Both lookups are built the same way. When the cached value is empty, each one opens a ManagementClass for either Win32_Processor or Win32_DiskDrive. It calls GetInstances and walks the ManagementObjects. The processor IDs are joined with no separator, and the disk Model values are appended in enumeration order. The local names `cimobject2` and `moc2` carry a numeric suffix, but there is no `cimobject`/`moc` beside them in these blocks, so the suffix means nothing. I am renaming them to `mc` and `moc` in both places. That way the two blocks read alike.

This is only a rename. The two `using` scopes stay, and so do the WMI class names, the property reads and the concatenation. Each name is local to its own `using` block, so reusing `mc`/`moc` in both methods cannot clash. I still need to check that no other local in these methods already uses those names. A test should check that both methods return the same strings as before on a given machine, including the case where the cached value is already set and WMI is not queried.